The discount-source enum used in cart pricing has PascalCase members whose names don't match the uppercase codes the rest of the system uses, such as NONE, LINE, PROMOTION and MANUAL_AKCIO. Align the members with those codes so names read and map the same everywhere, without changing any pricing result.

Today the calculator branches on four kinds of CartDiscountSource. ManualMarkdown adds its markdown (gross minus afterMarkdown) to `automatic`. PromotionMarkdown and PricingRuleMarkdown add theirs to `exclusive`. Only lines with None get the cart-wide CartDiscountPercent. The related capability and catalog-seed enums are moving to uppercase codes in the same sweep, probably so that enum names match stored or exchanged string codes directly. This enum should follow. The mapping is ManualMarkdown to LINE, PromotionMarkdown to PROMOTION, PricingRuleMarkdown to MANUAL_AKCIO, and None to NONE.

I'm keeping this a pure rename. The branches, the totals each source feeds, and the rule that markdown lines never take a second discount all stay exactly as they are. I'm not adding a translation layer. The enum declaration and every other use of it have to change together. Anything that persists or serializes these names by text still needs a look, because stored values would shift. Tests should check that each source still lands in the same bucket, that only NONE lines get the percentage, and that the 20.00 at 10 percent example still comes out at 18.00.